When building the correction records list, the full name column breaks if a staff member has no middle name (or other name part) stored. The list should still load and show the available name parts for such people, not fail on the missing one.

When filling a Table_KORR row, GridKorrFIO is built by looking up the staff record for item.StaffID and calling ToString() on LastName, FirstName and MiddleName before joining them with spaces. If any of those fields is null, which is common for MiddleName, the ToString() call throws a NullReferenceException and the whole list build fails. The explicit conversion does nothing useful, since these fields are probably already strings. In C#, string concatenation treats null as empty, so dropping the ToString() calls is enough to make a missing part become an empty string.

I am not fixing the repeated FirstOrDefault lookups or the case where no staff row matches StaffID. That case would still throw, and GridKorrSNILS repeats the same lookup pattern. A test should build a row for a staff member whose MiddleName is null and check that the row appears with the last and first names, followed by a trailing space.